When the user cancels the file-name dialog while saving a droplet configuration, the save still goes ahead with no file name. A cancel should abort the save cleanly, leaving nothing written and no settings changed, so that backing out of the dialog is harmless.

Right now the method builds the merged dictionary with CreateMergeDict, then asks for a file name inside a try block. The comment already admits the problem: a cancelled dialog leaves sDropLetFileName null, and the method carries on. It calls SetPrinterConfig on PrintDataProp and then goes on toward SaveDropLetConfig with a null name. The catch only handles thrown errors, so a quiet cancel gets past it.

The simplest fix is a null guard right after the try/catch and before SetPrinterConfig. Placing it there also keeps PrintDataProp untouched on cancel, instead of holding merged settings the user never confirmed. I could check inside the try block, but the guard reads more clearly once the name is settled. I should also update the comment to say the method stops. It still needs a look whether the dialog can return an empty string rather than null. A test should cancel the dialog and assert that nothing is saved and that the printer config is unchanged.